The worker popup in the base resource UI keeps its two text labels in fields named `_workerPopupLabel1` and `_workerPopupLabel2`. Those names don't say which label shows the idle-worker count and which shows the base's worker capacity. Anyone reading the update code has to go back to the `FindChild` paths to find out. The same numbered or cryptic naming turns up in other UI and world scripts. These fields should have descriptive names that match what they display. Nothing visible to the player should change: same labels, same text, same behaviour.

In `UIBase`, both fields are looked up under `WorkerInformation/bg`, one at `idleWorkers` and the other at `workersInBase`. In the update routine, the first gets `LanguageManager.getText(2936)` filled with the free civilian count and the base's total civilian count. The second gets `getText(2937)` filled with `GetMaxCivilianCapacity()`. The numbered names give none of that away, so I'll name each field after the child it binds to: `_idleWorkersLabel` and `_workersInBaseLabel`.

I'm taking the names from the child object names rather than from the text they show. The hierarchy paths already describe each label, and using them keeps field and scene object easy to match. Another option would be to drop the fields and call `FindChild` at each update. That would add a lookup on every refresh and wouldn't make anything clearer, so I'm keeping the cached references and only renaming them.

This is a pure rename of private fields. The `FindChild` paths, format strings, text ids and the `ExplorationManager.Instance.UpdateCivilians(freeCivilians)` call all stay as they are. Because the fields are private, there are no references outside this class to update. I still need to check that nothing reaches them by string name, such as serialized data or reflection; being private, non-serialized fields, that's probably not a problem. I'm doing the same cleanup in the related scripts:
- the alliance editor toggles and inputs become `_openToggle`, `_byRequestToggle`, `_closedToggle`, `_nameInput` and `_descriptionInput`;
- `isHolder` in `UIFollowTarget` becomes `holderVisibilities`;
- the ground template in `World` becomes `_groundTemplate`;
- the base ground and icon templates in `UserObject` become `_baseGroundTemplate` and `_baseIconPrefab`.

In each script, every use of the old name has to change along with it, or the build breaks.

There is no new behaviour to test. The check is that the project compiles and the worker popup shows the same idle-worker and capacity text as before. The alliance editor should still tick the matching toggle for Open, ByRequest and InviteOnly.